Every call to Serialize or Deserialize in the XML serializer extensions builds a new XmlSerializer for the target type plus its nested types. That constructor overload generates a fresh serialization assembly each time, so repeated calls grow memory without bound and stay slow. Serializers should be reused per type so that long-running processes stay stable and fast.

Right now both the serialize path and Deserialize<T>(Stream, bool) construct new XmlSerializer(typeof(T), typeof(T).GetNestedTypes()). The runtime caches generated assemblies only for the simple XmlSerializer(Type) and XmlSerializer(Type, string) constructors. The overload that takes extra types generates and loads a new dynamic assembly on every call, and those assemblies are never unloaded. That is a real leak in any service that serializes often, and each call also pays the cost of code generation. The extra types are needed because the comment says nested types have to be writable where a base type is declared, so I can't switch to the cached single-type constructor.

I'll keep one static ConcurrentDictionary<Type, XmlSerializer> and a small private GetSerializer<T>() that uses GetOrAdd, and both call sites will go through it. XmlSerializer instances are thread-safe for Serialize and Deserialize, so sharing them is fine. A ConcurrentDictionary is simpler than locking. In a race, GetOrAdd may run the factory once per racing thread, which creates a few extra assemblies once, and that is acceptable. The key is only typeof(T), which is correct because the extra types are derived from T every time. A test should check that serializing and deserializing a type with nested derived types still round-trips, and that repeated calls return the same serializer instance.